The temperature notification handler carries dead code. A hex string of the incoming bytes is built and never used, and strTemperature is first set from an unformatted conversion that is immediately overwritten. This clutters a hot path and misleads readers about what the displayed value is. Remove it with no change in behaviour.

In the characteristic-changed handler, I copy the buffer into bytes and then build tmp with BitConverter.ToString(bytes). Nothing afterwards reads tmp. Later, after ConvertToFloat decodes the IEEE 11073 32-bit float from bytes 1 through 4, strTemperature gets Convert.ToString(temperature). The very next statement replaces it with temperature.ToString("F1"). So that first assignment is a dead store. It also suggests a full-precision string may be used somewhere, which it isn't. Both are probably leftovers from debugging. Each one allocates a string on every notification.

I'll delete both and keep the "F1" formatting and the length check under 4 exactly as they are. If tmp ever served for inspecting raw bytes in the debugger, a logging call would be the better tool. Nothing else in the method depends on these values, so no other change is needed. A test should confirm that a given payload still yields the same one-decimal strTemperature, for example 36.74 becoming "36.7", and that payloads shorter than 4 bytes still take the early branch.